Several scripts use short or misleading local names: a distance called `d`, a rotation held in a throwaway temporary, and elsewhere names like `scan`, `slen`, `colOut` and `colision`. This makes the waypoint and detection logic hard to follow. Rename them to say what they mean, with behaviour unchanged.

In SimpleCarAnimator the waypoint check stores `Vector3.Distance(transform.position, waypoint.position)` in a variable named `d`. It then fires `OnTriggerEnter2` when it is under 1, and resets `nextPointFlashCounter` when it is between 9 and 10. I rename it to `distance` and keep both comparisons exactly as they are. That includes the strict bounds and the caveat that the band only triggers if a frame lands in it. The `rotation` temporary earlier in the method is used once. I assign `Quaternion.LookRotation(next - current)` straight to `transform.rotation` instead.

The same kind of cleanup goes into the sibling scripts, so I handle them together. SimplePeopleAnimator's `d` becomes `distance`, and TreeCreator, FireManCheckpointPlus, RadarTarget, SoundClass and PlayerCarDetector get their renames too. The `fwd` vector actually points down, so it becomes `down`. All of these are locals, parameters or private fields, so no callers or serialized fields should break. A regression check only needs to confirm that waypoint arrival and the flash reset still happen at the same distances.